The alpha model/stock pool screen has three related bugs. A refresh requested right after the model is created can run while the first data load is still in progress. Every time a stock pool or model description is edited and saved, it seems to gain an extra blank line at the end, so descriptions grow over repeated edits. After the last top-level model is deleted, the screen still treats the deleted item as selected. Refresh should wait for the first load, descriptions should stay stable across edits, and deleting the last model should leave nothing selected.

The `ret` ManualResetEventSlim is created already set, and its doc comment admits that the first refresh is allowed immediately. The constructor calls `InitializeData`, which calls `LoadDataAsync`, and that load sets `ret` when it finishes. While the load runs, the event stays set, so anything waiting on `ret` passes straight through and can overlap the initial load. I'll reset `ret` in `InitializeData` before starting the load. I'd rather do that than construct the event unset, because the reset sits next to the load it guards and also covers any later call to `InitializeData`. I still need to confirm that `LoadDataAsync` sets `ret` on every path, including errors, probably in a finally block. Otherwise a failed first load would leave refreshes blocked for good. The doc comment needs rewriting to describe the new behaviour.

For descriptions, both edit dialogs fill `tbDescription` with `AppendText` on an empty RichTextBox. The saved text probably comes from reading the whole RichTextBox content, which ends with a paragraph break. Each round trip through the dialog would then add another trailing `\r\n`. I'll trim trailing `\r` and `\n` characters from the value before appending it, in both the stock pool edit and the model edit. I'll use `?.` so a null description still passes null to `AppendText`, as it does today. Trimming on save would also work, but the save paths live in the dialog controls. Trimming on load fixes the growth right here and also cleans up descriptions that have already collected extra newlines. Only trailing line breaks are removed; blank lines inside the text are kept.

In the delete branch, after `AlphaModelTVSource.Remove(t)`, the first remaining top-level item becomes the selection only if the tree is not empty. Otherwise `selectTreeItem` keeps pointing at the removed node, and the comment says so openly. I'll add an else branch that sets `selectTreeItem` to null. Then I need to check that the code reading `selectTreeItem`, such as edit and delete, already handles null, probably by warning that nothing is selected.

Tests should cover these points. A refresh waiting on `ret` must block until the initial load completes. Opening and saving an edit repeatedly must leave the description unchanged. Deleting the last top-level model must leave `selectTreeItem` null.